The Android project's source files carry many stale or unused `using` directives for BL VO namespaces and helpers that no longer exist or are never referenced. They also lack the `Mitemex.Droid` import they now need. This clutters the files and may break the build. Clean up the imports so everything compiles against the current namespace layout.

In this detail activity, the import block pulls in `Pelmeto.Mitemex.BL.Common` and several `BL.VO` namespaces: Base, EventVO, FilmVO, Localization, MovieEvent and its MovieEventVOs sub-namespace, and TheaterVO. It also imports `Fragments.FilmEventOverview`. It does not import `Mitemex.Droid`. The other activities and fragments I am touching have the same pattern. They reference VO namespaces such as `TheaterVO`, `MovieVO`, `Base.Tickets` and `Persistance.Dao`, and `PelmetoPCL.Utils` types. These have probably moved or been consolidated into `BL.VO.BaseVO`. Meanwhile, types the files still need, likely `Resource` and related generated types, now live under `Mitemex.Droid`.

My fix is to drop the dead directives and add a single `using Mitemex.Droid;`. I am not qualifying every reference. I keep `BL.Enum`, `MovieDetail`, `TheaterDetail` and the `Fragment_Card_Movie` alias, since those are still used. I have to check that no remaining type in this file resolved only through the removed namespaces, for example a theater or film VO. I also have to check that the new import introduces no ambiguous names. A clean build of the project is the test.